On a fresh install, or after a user's data folder is emptied, the program starts with no race lists, equipment lists or national flags, even though these files ship beside the program in its Data folder. They should appear in the user's folders at startup wherever a file of that name is missing. Files the user already has, possibly edited, must never be overwritten.

StartUp sets the font resolver, calls SetFolderParameters to fix the user folders (spRacesFolder, spEquipmentFolder, spNationalFlagsFolder and the rest), then reads GP.dat and continues. Nothing ever moves the shipped race, equipment and flag files from spInstalledFolder into those folders, so a new user sees empty lists. I'll add a small private helper that takes a subfolder name under the installed Data folder and a target folder. It exits quietly when the source folder is absent, so a missing subfolder under Data does not break startup. It copies each file only when no file of the same name exists in the target. I won't copy everything with overwrite, because users edit race lists and their changes must survive. I call it right after SetFolderParameters, since that is where the target paths get set. The code builds paths by concatenation, so it relies on those folder variables ending in a separator. It probably also relies on the folders existing by then, which I should confirm in SetFolderParameters.

A startup test should point spAppData at an empty temp folder and spInstalledFolder at the test output directory. It should run StartUp through Dialogs.Answered and check that GP.dat, the Competitions folder and a shipped race file such as Races\Races_Team_Int.dat exist afterward. For that, the test project has to ship the Data files to its output directory. Tests also need to stop running in parallel, because message boxes share one display.